The sales-delivery (irsaliye) creation code hardcodes the document type as the bare number 102. It uses that number when fetching the next receipt number, when setting TRANSTYPE on the delivery header, when setting ROOT on the delivery link row and on the order transaction, and when creating the package stock movements and lot movements. A reader cannot tell what 102 means, and a typo would go unnoticed. The same kind of literal appears across the library. The wanted outcome is for these document-type references to use the project's named document-type values. Behaviour must stay exactly the same.

The routine that turns a packing list into a sales delivery passes the integer 102 in several places. It passes it to GetLastEvrakFisNo_ to get the next receipt number, as the TRANSTYPE parameter of the DELIVERY insert, and as the ROOT parameter of the row that links the package to the delivery. It also sets it as ot.Root on the OrdersTrans record and passes it as the root argument to PaketStokHareketOlustur and PaketStokLotsHareketOlusturur. Nothing is wrong with how this behaves. The problem is that 102 means "sales delivery" only to someone who already knows the numbering. The sibling invoice path and the stock-description code use 101 and 102 the same way, so a mistyped value in any one place would quietly break the matching between them.

The project already has an RL holder with named document-type members such as SatisIadeFat_104, and other code compares VRoot against them. So I'll use RL.SatisIrsaliye_102 here instead of adding a local constant or a new enum. That keeps one source of truth. The suffix keeps the number in the name, which helps anyone cross-checking database values. The member has to evaluate to exactly 102, because it is written into TRANSTYPE and ROOT columns and read back by comparisons elsewhere. I will check its declared value and type before switching over. Some call sites take an int parameter, so an int-typed member avoids casts.

I'll leave the other literals in this routine alone: the 3521 stock transaction type, STATUS 2 and 3, and the lot argument 2. Those are movement codes or status flags, not document types. 3521 probably deserves its own name later, the way 3539 is getting an enum name in the stock-description code. The same substitution should be made on the invoice side with RL.SatisFatura_101, and in the places that branch on VRoot being 101 or 102. That way producers and consumers of these values read the same. Other literals like 204, 304, 503 and 511 can move to their RL names in the same sweep.

Because this is a pure rename of a value, a test should confirm that nothing changes. Creating a delivery from a package should still write TRANSTYPE 102 to DELIVERY and ROOT 102 to the link row and to the order transaction. The receipt number should come from the same sequence as before. Stock movements should still get the "irsaliye no" description, which depends on VRoot matching the sales-delivery value.